The achievement panel tracks how many achievement rewards are ready but not yet claimed. The field holding that count is named like a yes/no flag, but it is an integer that gets incremented, decremented, can drop below zero, and is compared with "> 0". Anyone reading the startup, claim or refresh logic has to stop and work out that it is a counter. I want the field and the comments that mention it to say plainly that it counts ready achievements. Indicator and animation behaviour must stay exactly as it is today. This is part of a wider cleanup of misleading names.

In this panel, a private int named isAchievementReady does the counting. Each of the nine update methods adds one to it in its "ready" branch, when a reward can be claimed. Start runs all nine and then checks whether the value is above zero. If it is, the delayed indicator animation starts. One method decrements it, and a comment there warns that it can go negative if that method runs more often than rewards became ready. That method then re-enables the indicator while the value is still positive. A refresh path re-runs UpdateMoneyAchievements and UpdateUpgradesAchievements and makes the same "> 0" check. The documentation comment above the field already calls it a count.

The problem is only the name. An "is" prefix tells a reader to expect a bool, so "isAchievementReady += 1" and "isAchievementReady -= 1" look wrong until you check the declared type. The guard "isAchievementReady > 0" reads as if it were testing a flag. This is the same kind of misleading name being cleaned up elsewhere, such as hasGrounded, which actually means the vehicle was airborne, and a vehicleID parameter that is really a per-world slot. I'm renaming the field to readyAchievements, which says what it holds.

I could turn it into a real bool to match the old name, but the code needs a count. Several achievements can be ready at once, and claiming one must not hide the indicator while others are still waiting. The decrement-then-compare logic depends on that. So I keep the type and fix the name. I'm also deliberately not changing how the counter is adjusted or compared. Whether it should be clamped or recomputed is a behavioural question for a separate change. This one has to leave runtime behaviour unchanged.

The field is private, so every reference should be in this class. That covers the declaration, the three "> 0" checks, the decrement, and the nine increments in the update methods for total distance, vehicle distance, stars, levels completed, money, unlocks, upgrades, performances and time spent. The comment in Start that explains why the indicator check must come after all nine calls names the field, so it needs the new name too. The doc comment above the field already describes a count and can stay. A private field without SerializeField is probably not serialized by Unity, so renaming it should not orphan any saved scene or prefab data. I still want to check the declaration for attributes before relying on that.

Edge cases are about making sure nothing is missed. A leftover reference would fail to compile, so the compiler catches most slips. A stale name inside a comment would not fail to compile, so I'll search for the old identifier across the file and project afterwards. No string-based lookup such as SendMessage or reflection should refer to a field name, but the search will confirm that.

For verification, the behaviour worth pinning down is unchanged. With no claimable achievements, the indicator stays hidden at startup. With two ready, claiming one keeps the indicator on, and claiming the second leaves it hidden. Refreshing after money or upgrade progress shows the indicator once a reward becomes ready. An edit-mode or play-mode check of those sequences, run before and after the rename, should give identical results.